Each form reaches the app's shared services under a different name. This statistics form uses MainEventChanges, CurrentUser and SkinManager. Other forms use MyParent, AppEvents, NameAndPwd.Changes or MainForm.EventChange for the same language and skin notifications, and MyXitong or NameAndPwd.CurrentUser for the logged-in operator.

This makes it hard to be sure every form hears the same change events and sees the operator that login just set. The statistics form should use the one common set of shared objects that the rest of the forms are moving to. Its behaviour must stay the same: language, skin and button permissions.

Right now the statistics form subscribes Changes_Languageed to MainEventChanges.ChangesInLanguageed in Load and calls InitLanguage. It then subscribes Changes_Skined to MainEventChanges.ChangesInSkined and applies the skin once straight away. FormClosing removes both handlers from the same MainEventChanges object. Load also enables or disables PngButtonLable1 through PngButtonLable6 from GetQuanXian, passing CurrentUser.quanxian and CurrentUser.guanliyuan. InitSkin sets the background from SkinManager.GetBackImg(2).

The problem is not in this form's logic. It is that this form names its shared services differently from every other form. 工具箱 uses MyParent and MyXitong, 登录 goes through NameAndPwd.Changes and NameAndPwd.CurrentUser, Excel表格合并 uses AppEvents and SkinImages, and 用户管理 uses MainForm.EventChange. The other forms are being moved onto one set of names:
- ShiJianBianHua for the change events
- DangQianCaoZuoYuan for the logged-in operator
- PiFu for skin images

The login form now assigns the operator record to DangQianCaoZuoYuan. If this form kept reading CurrentUser, its permission checks could read an operator record that login no longer fills in. Likewise, if it stayed subscribed to MainEventChanges while the language and skin events are raised through ShiJianBianHua, it would never be told about a change. So the form has to follow the others.

I am doing a straight rename of the holders and leaving the call shapes alone. The event names ChangesInLanguageed and ChangesInSkined, the handler names, and the GetBackImg(2) index all stay as they are. I considered keeping the old names as local aliases that forward to the new objects, but that would leave two ways to reach the same thing. It would also invite exactly the drift that caused this. A direct reference is clearer, and it matches what the sibling forms now do.

The main edge case is pairing. The AddHandler in Load and the RemoveHandler in FormClosing must name the same event source. If one is renamed and the other is not, the remove silently does nothing. The shared object would then keep the closed form alive and call InitLanguage or InitSkin on it. Both pairs are therefore renamed together.

The order in Load is worth keeping: each handler is attached before its Init call, so a change raised after that point is still caught. The comment in InitSkin still says SkinManager, so I should probably reword it to match. All six GetQuanXian calls pass an empty string as the first argument. That looks worth a separate look, but this rename leaves it as it is. I also still need to confirm that ShiJianBianHua, DangQianCaoZuoYuan and PiFu are reachable from this form without qualification, as they are from the other forms.

A test should pin down four things:
- Raising ChangesInLanguageed on ShiJianBianHua after Load reaches Changes_Languageed, and raising ChangesInSkined reaches Changes_Skined.
- After the form closes, raising either event no longer reaches the form.
- With DangQianCaoZuoYuan set as login sets it, the six buttons' Enabled state follows what GetQuanXian returns for that operator's quanxian and guanliyuan.
- The background after Load is whatever PiFu.GetBackImg(2) returns.